Shutting down the MNIS Status Agent is not clean. Events already queued on the runner can still run after the link manager has been torn down and cleared. If discovery is still running because fewer than two gateways were linked, its broadcast manager is left registered and alive. Shutdown should stop event processing first and release everything, including discovery.

Right now HandleShutdown removes the handlers, then calls RemoveLinks and Dispose on _linkManager and sets it to null. OnHandleMnisMessage drops events only when _stoppingService is set, and as far as I can tell shutdown never sets it. Deregistering stops new events, but anything already posted to the runner queue still executes, and it can then reach a null _linkManager. I will set _stoppingService to true at the very start of HandleShutdown, before the deregistration. The flag is volatile, so the event-raising threads see the change. I also need to update the comment on the handler, because the flag is now written at shutdown as well as on the runner thread. Posting the shutdown itself onto the runner would be an alternative, but setting the flag is simpler and uses the guard that already exists.

The second problem is that _broadcastManager is never cleaned up. Discovery can still be active when fewer than two gateways ended up linked. I will tear it down the same way as the link manager: deregister a fresh OnHandleMnisMessage delegate, call RemoveLinks, Dispose, then null the field, all behind a null check. A test should shut down with events still queued and confirm they are dropped without errors. A second test should shut down while discovery is active and confirm the broadcast handler is removed.